The shopping-item update and removal handlers on the list page loop over each category's items with a loop variable called `temp`. That name says nothing about what the variable holds, so the code is harder to read and review. The loop variable should get a descriptive name, and the behaviour should stay exactly as it is. The same naming cleanup is wanted across the solution.

In both handlers, the one that updates an item and the one that removes it, the page walks each category in `Items`. It then loops over the item view models in that category, calling each one `temp`, and compares `temp.ShoppingItem.Id` against the incoming item's id. On a match the update path either removes the view model and re-adds the item through `AddShoppingItem` when the grouping changed, or calls `Update` in place. The remove path takes the view model out and drops the category if it is now empty. Nothing is broken. The only problem is the name, since `temp` hides that the variable is a view model wrapping a `ShoppingItem`.

I'll rename it to `itemViewModel` in both loops. That name separates it clearly from the `item` parameter, which is the domain object. The rename stays local to each loop body, so the early-exit logic and the `category.Count` checks stay as they are. No new test is needed. The existing behaviour tests for update, regrouping and removal should pass unchanged.